A definition's Locator is parsed from its detail on first read and then cached. Two things go wrong today. Calling SetDetail afterwards leaves the old locator in place, so Locator keeps returning the first parse. Equality and hashing also look at that cache, so two definitions with identical data stop being equal, or hash differently, just because one of them was printed or had its Locator read. Locator should always reflect the current detail. Whether two definitions compare equal, and how they hash, should depend only on their data and not on which of them has been read.

Right now Definition exposes Locator as CachedLocator ??= Locator.Parse(GetDetail()). SetDetail only assigns Detail, so once the cache is filled it is never refreshed. The doc comment on Locator even states this limitation. Equals compares CachedLocator with other.CachedLocator, and GetHashCode folds in the hash of CachedLocator. ToString reads Locator to print it, which fills the cache. Printing an instance therefore changes its own identity for comparison, and the comment in ToString warns about exactly that.

There are two separate defects with one root. The cache is treated as state when it is really derived data. For staleness, the simplest fix is to reset CachedLocator in SetDetail so the next read parses the new detail. I assign null! because the field is probably declared non-nullable, even though the ??= pattern relies on it being null until first use. Nothing else in this type that I can see writes Detail. Still, I should check whether any other path assigns Detail directly and would need the same reset.

For equality, one option the code suggests is dropping the locator from Equals and GetHashCode altogether, since Detail is already compared and the locator is a function of it. I would rather keep the field list in step with the comments, which speak of twelve fields folded in the same order as Equals. So I will compare and hash the Locator property instead of the raw cache. Both sides then always hold a parsed value that comes from their current Detail. Whether either side was printed before no longer matters. Another option is removing the cache and parsing on every read, but that gives up the caching the class clearly intends, and invalidation is enough.

Edge cases come next. Equals and GetHashCode will now fill the caches of both instances as a side effect. That is harmless because the value is derived, but it does mean comparison now calls Locator.Parse. If Parse can throw on some detail, or on a null detail, then Equals and GetHashCode could start throwing where they did not before. That still needs a look. Clone is a shallow copy that shares CachedLocator with the original. This stays correct, because a later SetDetail on either copy only nulls that copy's field and does not touch the shared Locator object. The ReferenceEquals short-circuit and the NaN behaviour of the Price comparison are unchanged.

I also need to rewrite the comments I am invalidating. The Locator doc should say that SetDetail clears the cache. The ToString note should say that printing no longer affects comparison, since Equals and GetHashCode compare Locator parsed from Detail. The ordering comment in GetHashCode still holds, because the fold order is the same and only the accessor changes.

The existing test currently asserts the stale behaviour: after SetDetail("other"), Locator is still the "set/123" locator. It should instead expect new Locator("other"), and the test name should stop promising a single parse. I also want a case that builds two identical definitions, calls ToString on one, and asserts that their hash codes match and that they compare equal. That pins down the print-independence directly.